Several screens each build the same read-only, full-window, row-selecting grid with an identical copied block of settings. Any tweak to how these listing tables look or behave has to be repeated in every form. The grid setup should live in one place so the screens stay consistent.

Right now this form's constructor creates `dataGridView1` inline as a new `DataGridView` with Dock Fill, ReadOnly, no user add/delete rows, Fill column autosizing and FullRowSelect. At least three other forms carry the exact same initializer, differing only in the label that follows and the client size. The duplication is the whole problem: the grids are meant to be identical, but nothing enforces that. I'll add a method on `allFunction`, `saltOkunurTablo()`, that returns a freshly configured grid. The class needs a `System.Windows.Forms` using for that. `allFunction` is already reachable from these forms, so it's the natural home, and I won't introduce a base form class just for this.

Each form then assigns `dataGridView1 = allFunction.saltOkunurTablo();` and keeps its own label and `Controls.Add` as before. The method must return a new instance per call, because a control can only belong to one parent. A test should check that the returned grid has exactly those six property values.